Profit & Loss and the Balance Sheet value closing stock at the quantity left today, whatever the To date is. A report run for an earlier period then shows the wrong closing stock. It should use what was on hand at the report's To date.

Right now the closing value adds, per item, the summed qty of queryClosingStock (in the other report, current_stock) times the weighted rate ClStockRate. Judging by the test's year-end comparison, that qty comes from vw_stock_current, which holds what the stock rows have left now, after draws of any date. So a sale made after the To date still reduces an earlier period's closing stock. Filtering that view by date would not fix it, because the remaining qty is already net of later draws. I need a helper that takes an item's in-rows (status 1 or 3) dated up to the To date and subtracts the draws (status 2 or 3) dated up to that date that point back to those rows through self_id.

I'll put it in PropGetSet so P&L and Balance Sheet share it, and call it in both places with the To date. The weighted-rate loops stay as they are. A test should pin down that after a purchase of 10, 5 and 4 and a sale of 12 on 10/04, stock on 5/04 is 15 and on 10/04 is 3, so a draw dated on the To date counts. At year end the result should equal the view's current sum.